The add-in calls DataAccess methods such as GetDocument, CheckInExisting and CheckinNewRevisionFile, which return the document buffer or the canceled flag as out parameters. The add-in needs to be able to pass these values by ref at its call sites, while DataAccess keeps writing them as out.

At both the template path and the create path, the code calls da.GetDocument(ref docDescription, out templateBuffer, flag) directly on DataAccess. It declares templateBuffer as null just before each call. If the call returns true and docDescription.DataStreamed is false, it writes the buffer to the target path. The change is about how these arguments are passed. I'll add a small internal static extension class in Dorvalin.DocMan that takes the buffer or canceled flag by ref and forwards it to the DataAccess method as out. This leaves DataAccess itself untouched.

Because templateBuffer is already set to null, passing it by ref compiles without extra work. The GetDocument wrapper forwards useTemplate unchanged, so the true/false distinction between the two paths still holds. The same wrapper pattern covers CheckInExisting and CheckinNewRevisionFile. Their call sites in other files still need a look so each one moves to ref. A test should confirm that both paths still receive the buffer and the DataStreamed state exactly as before.